Colour images come through with red and blue swapped. A pure red picture that is loaded, or painted over by the channel-compose routine, ends up blue in the R/G/B planes, and the other way round. The image save routines also leave the file stream open and the bitmap alive when encoding fails. Measuring a raw volume fails when the file is read-only or another program has it open. The "-W-H-Z" output name points at the drive root when the given name has no directory part. Channels should map correctly, and files should always be released.

The routines that unpack a locked bitmap into planes read three bytes per pixel in the 24bpp case and four in the 32bpp case. In both cases they write byte 0 to IR, byte 1 to IG and byte 2 to IB. The overlay routine that blends TR/TG/TB into a 24bpp bitmap makes the same assumption and writes TR against byte 0 and TB against byte 2. GDI+ stores these formats as blue, green, red (and alpha), so red and blue swap on every pass. The comments even call byte 0 the blue byte and still send it to IR. The fix is to send byte 0 to IB and byte 2 to IR when reading, and to blend TB into byte 0 and TR into byte 2 in the overlay. Green stays where it is. The compose arithmetic stays the same; only the channel paired with each byte changes. I also want the comments to describe the real order.

I could swap only at export and leave the planes "wrong" inside the program. That breaks every caller that takes IR as red, and the sibling readers have the same bug: the WIC-based TIFF/BMP paths and the byte-array helpers in other files use the same R-first order. I'm fixing all of them together so that loading and saving agree. Fixing only some would turn a round-trip that works by accident into a real swap.

The three save routines create the FileStream before encoding and call fs.Close() only on the success path. If Save throws, the catch returns false with the stream still open and the bitmap from F2UCToBmp never disposed. The other files in this change use using blocks. Here fs and bmp are already assigned inside a try/catch that returns false, so a finally that closes fs and disposes bmp when they are non-null fits the existing shape with the least churn. On success fs.Close() then runs twice, which a FileStream tolerates. I need to check that fs and bmp are declared before the try and start as null. I also need to confirm that nothing uses the bitmap these routines get from F2UCToBmp after the routine returns, since it is now disposed.

The raw-size helper opens the input with File.Open(fnIN, FileMode.Open). That defaults to read-write access with no sharing, so it fails on read-only files and on files another viewer holds open. All it does is read, so read access with FileShare.ReadWrite is enough. That matches how the bitmap loaders already open files.

The three raw writers that add the -W-H-Z suffix build the path as dir + "\\" + name. When fnOUT has no directory, GetDirectoryName returns an empty string and the result starts with a backslash. That resolves against the root of the current drive, not the working folder. Path.Combine drops the separator when dir is empty and uses the platform separator otherwise. The suffix format stays the same, so RawType(string) still parses it back.

Tests should cover the following. A bitmap filled with pure red loads as IR=255, IB=0 in both the 24bpp and 32bpp paths. Planes with only TR set, saved and loaded again, still give red. The overlay with compose 255 and only TR set produces red pixels. A save forced to fail returns false and leaves the target file free to delete. The raw-size helper works on a read-only file. A bare file name such as "vol.raw" with indicWHZ becomes "vol-64-32-8.raw" relative to the working directory.